When a tool is used on a PlacementObject, its short local move down by MoveMargin and sideways by MoveMarginX can end up with the wrong depth. The object should stay at its own local depth, so it does not jump forward or backward in the scene while it moves.

Today the target for the iTween move takes x and y from transform.localPosition, shifted by MoveMarginX and lowered by MoveMargin, but takes z from transform.position, which is world space. The tween runs with "islocal" set to true, so that world z is applied as a local z. If the parent has any z offset, rotation or scale, the object slides in depth over the 0.3 seconds, and that can change what draws in front of it or what its collider hits. The fix is to take z from localPosition as well, so all three parts are in the same space as the move. Switching the tween to world space and building the target from world x and y would also be consistent, but the margins are meant as local offsets, so local space is the right choice.

The same mix of local x and y with world z is in the harp-triggered mover and in Feeder's drop motion, so those get the same correction. The explanatory comment in the other mover also needs to drop its mention of world z. A test should put the object under a parent that has a z offset and check that, after the move, the local z matches the starting local z while x and y change by MoveMarginX and by minus MoveMargin.